The region map only shows level markers. Exits to other regions and landmark markers never appear, so the player cannot leave the region from the map or see what landmarks exist. A long press on a level also does nothing, so there is no way to preview its game mode. Every marker in the region's data should appear on the map with a label saying what it is and whether it is locked. Clicking an unlocked exit should load the region it leads to. Long-pressing an unlocked level should show its game mode.

Right now LevelMarker holds everything itself: the MarkerId, the Text label, and its own lookups through PlayerPersistenceManager's CurrentRegion for the marker data and for IsMarkerDependencyMet. Exit and buildable markers will need exactly the same id, label, region lookup and lock check. So I am moving MarkerId, a protected _label, a Region property and an IsUnlocked property up into MapMarker. Copying that logic into three sibling classes would work too, but the copies would drift apart. With the shared base, MapController can also find any kind of marker through FindObjectsOfType<MapMarker> and move the camera to it.

Inside LevelMarker, Start and OnPointerClick will call Region and IsUnlocked instead of repeating the lookups. The UnityEngine.UI import is no longer needed there. For the long press I am adding a serialized handler on the marker. Start enables it with data.LevelId when the level is unlocked and disables it otherwise, so a locked level shows no popup. The scene builder in the test player also has to create one marker per entry in MarkerDataById, plus a camera and a MapController. Tests should check the labels, including the " (locked)" suffix. They should check that a long press on a locked level opens no popup and that one on an unlocked level shows the hint text. They should also check that a locked exit stays put, while an unlocked one loads the target region's map.